The collection menu has no automated check that its paths and powers tile works. A regression in opening that tile, or in filling its path list, would go unnoticed. We want a standalone-client test that opens the tile, sees path cards appear, and reports no client errors.

The existing tests in this class drive the standalone client. They call MainMenu, click through menus, wait with Engine.RunUntil until a panel is instantiated and in the right state, and finish with StandAloneClient.AssertNoErrors. I want the same pattern for the collection menu. I call MainMenu2.Instance.CollectionMenuClick and wait for CollectionBuffetPanel. I collect its MainMenuProxyButton children and expect exactly five: cards, packs, portraits, paths and powers, and gallery. Then I click the fourth tile, index 3, and wait until PathsPowersBandPanel exists and its PathsScroll holds at least one EditorPathCard. Checking the count of five keeps index 3 meaningful. If a tile is added or removed, the test fails instead of quietly opening the wrong panel.

The panel will probably not build cleanly in the bare test scene. Its scroll views expect a Button inside their up and down LerpToggles. The paths and powers lists expect a ScrollRect on the RelicSelectionScroll object. The scene-shaping setup therefore also needs to add those pieces, adding a Button only where a toggle has none.